When an equipped tool reaches zero durability while the backpack is full, it does not reliably leave the player's hand, and the breakage can disturb what the backpack holds. A broken tool should simply disappear: the hand returns to empty and every backpack item stays put, however full the backpack is.

At zero durability, PlayerScript swaps the item for the default one first. Its own comment says that step puts the item back into the backpack, and the code then removes it from there again. That round trip assumes there is room. With a full backpack, the put-back probably fails or behaves differently, and the follow-up removal then acts on a backpack that never got the item. The fix belongs in PlayerScript: take the broken item off and destroy it directly so the setter never returns it to the backpack. Keeping the round trip and adding a capacity check before it is the other option, but it would still touch the backpack for nothing.

The existing WorldJobs test covers breakage only with room to spare, so I am extending it. It gives the player a tool of id 3 with a durability value of 1 and equips it. It then fills the backpack with twelve items of id 2, chops tree 3, and opens the backpack. The test must check two things: the equipped icon no longer shows ITEM3, and exactly twelve id-2 items remain, so nothing else was taken along with the broken tool.